When the Rose regression sequence starts, the flow node receives a leftover placeholder argument, `dk`, instead of the Geo object for the Rose regression scene. That flow then acts on the wrong object, or on nothing, so the scene doesn't drive Geo correctly. The flow should operate on the Geo scene variable.

In point_27b5961e_583f_4d83_a67b_e6eb96daaec3_In, the handler calls flow_27b5961e_583f_4d83_a67b_e6eb96daaec3_.In(dk) and then plays sceneVar_AntiqueShop_Interior_RoseRegression_SmithFamilySetUp if that variable is set. The name `dk` is unclear. Every other target in this diagram is a sceneVar_ field, so `dk` is probably a stale binding left from an earlier wiring. The intended target for this flow is sceneVar_Geo_RoseRegression, so I'll pass that instead. I'm changing only the argument, not adding a fallback, because the flow should be told the real object.

Edge cases: the SmithFamilySetUp play is null-guarded, but the flow call has no such check. I still need to look at how the flow's In handles a null sceneVar_Geo_RoseRegression when that binding isn't assigned in the scene. Other generated handlers may reference `dk` too, and I should check for those. A test should confirm that entering this point hands the Geo object to the flow, and that SmithFamilySetUp still plays and chains to point_05dc7678_57f8_4cd3_ad9e_22799f6c9d8b_After.